A settler action that gets limited twice in a row stays unreachable after every limit is lifted. For example, setting the limiter flags to 1, then 3, then back to 0 leaves the action permanently unreachable. Once no limit applies, the action should return to the reachability it had before the first limit arrived.

In SettlerActionController, the handler for limiter changes sets IsUnreachable to true while _limitterManager.IsLimited holds, and restores _wasUnreachable when it does not. It then overwrites _wasUnreachable with oldFlag on every event, where oldFlag is probably the IsUnreachable value from before the handler ran. The first limit makes the action unreachable. A second change that keeps it limited then records that forced true as the state to restore, so lifting the limits "restores" unreachable. The saved state should only be taken when the action moves from unlimited to limited.

I'll add an _isLimited field holding the IsLimited value seen on the previous event. I'll capture oldFlag into _wasUnreachable only when the action is newly limited, and update _isLimited at the end of the handler. Clearing the saved state in the unlimited branch could also work, but tracking the transition keeps the restore logic simple. The test should build a point with ObjectInstaller, LimitterObjectInstaller and SettlerActionReference. It sets Flags to 1 and then 3 and checks that IsUnreachable is true, then sets 0 and checks that it is false.